The new-treatment screen checks its own inputs field by field and then builds and saves the treatment itself. Its rules drift from the treatment model's rules: a location with only one coordinate is accepted and saved, and the future-date check compares exact instants rather than days. Pressing "TreatmentStarted" only records a flag instead of completing the steps that are due now, and saving ignores whether the NordeRex service can be reached. The screen should report the same issues the treatment model reports and save treatments the same way the rest of the app does.

Right now the submit handler builds an issues list by hand. It reports a missing date, and when a date exists it refuses one whose UTC time is after the current UTC time. It reports a missing diagnose, or an untreatable one. It reports a missing animal type and a missing gender. It reports a missing location only when both latitude and longitude are null. If nothing is reported, it calls Treatment.Create with the isTreatmentStarted flag, copies the fields across and calls Save. It then writes the remember-location choice into Settings, because ResetView reads it back from there.

The underlying problem is that the rules live in two places. The screen decides what a complete treatment is, and the model probably has its own idea of that. The loose location check already shows the two can disagree. The other screens are moving towards building the model object first and asking it for its issues. The weighing screen does this through the weighing's GetIssues, and the death screen saves through Death.Create and SaveDeath. The treatment screen should follow the same pattern, so one set of rules applies everywhere.

My plan is to create the treatment before validating. I set ShouldStartOn from _datePicker.SelectedDate, DiagnoseID from SelectedDiagnoseId, AnimalGenderID from SelectedGender and AnimalTypeID from SelectedAnimalTypeId. LocationHelper.SetLocationOnTreatment fills in the location. After that I add treatment.GetIssues() to the list. Missing diagnose, type, gender or location then come from the model's messages, not the screen's. Two checks stay in the screen because they depend on it: the untreatable-diagnose check, now run only when a diagnose is selected, and the future-date check. The picker always holds a date set at noon of the day, so the null branch goes away and the comparison becomes SelectedDate.Date > DateTime.Today. Today passes whatever the clock says, and only a later day is refused. Comparing instants could reject today's noon value in the morning, which is why I compare days. Keeping a manual check for each field and only tightening the location condition would leave the duplication in place, so I don't take that route.

Saving goes through Treatment.InitializeAndSaveTreatment with Reachability.IsNordeRexReachable(). For the "TreatmentStarted" button I then call treatment.Treated with a second Reachability.IsNordeRexReachable() call, which completes the steps due now. "ToBeTreated" leaves those steps open. This replaces passing the flag into the constructor.

Some things still need a look. The direct write of RememberLocation into Settings goes away in this handler. ResetView reads that setting, so I need to check whether LocationHelper or another code path now stores it. If nothing does, the remembered location would stop updating. The old EnterDateIssue, EnterDiagnoseIssue, EnterTypeIssue, EnterGenderIssue and CoordinatesIssue texts may no longer be used here, so the language resources need checking. The Android.Webkit and Webservice imports are no longer needed. The picker and selector properties I rely on, SelectedDate, SelectedDiagnoseId and SelectedAnimalTypeId, have to exist on the controls.

Tests should pin down the following. A date later than today produces NoFutureDateIssue, and today's date never does. An untreatable diagnose produces NoTreatmentForDiagnoseIssue. An empty diagnose produces only the model's issue, with no duplicate message from the screen. Missing type, gender or location surface through the model's issues, and that includes a location where only one coordinate is set. With no issues, "TreatmentStarted" ends with the due steps marked treated and "ToBeTreated" leaves them open. Both paths should pass the current reachability value through.